When the system monitor has a remembered SSH login for a server and that password is wrong, the first load fails with an error, which is fine. But pressing Refresh silently tries the same wrong remembered login again and fails again; the user is never asked for the password. A wrong remembered login should be used once without a prompt, and the next refresh should show the SSH login dialog so the user can enter the right password and get the monitor output.

Right now, every time the monitor opens a fresh SSH connection (sshConnection is null) it sets isFirstCallForCreds to true before invoking GetCredentials on the UI thread. The comment says this is so a remembered login is used without the dialog. That flag is probably what GetCredentials checks to decide whether to take the stored credentials silently, and it probably clears it after that first use. Because the reset runs on every fresh connection, every refresh counts as a "first call", so a wrong remembered password gets reused forever and the dialog never appears.

The fix is to drop that reset and leave the flag alone, so the silent use of remembered credentials happens only once in the life of the form. After that, a later fresh connection goes through the normal path and shows the login dialog. I still need to check that the flag starts out true when the form is created, since otherwise even the first load would prompt. Another option is to reset the flag only after a successful connection. That adds state tracking the code does not need, because clearing it once already gives the behaviour we want.

The test should pin down both halves. It stores a wrong remembered login for the test server and opens the form. It polls the dialogs with a timer, fills the password box and returns OK. It waits for the status to start with "ERROR" and asserts the dialog was not shown yet. Then it clicks btnRefresh and asserts the dialog appeared exactly once and the output contains "Mounted on".